When a reopened case where only some assays have been loaded is saved to a new file, that file should still hold every assay, not just the ones that were loaded or changed. Save As must not lose assay data that was never touched in the session.

Before ChangeFile closes the old file, it reads every bead image into memory through _beadTable.ReadBeads. The old file cannot be read after that. The trouble is in WriteData. It only writes an image whose Length is 0, so a bead that was only read keeps its recorded place and is skipped. In the new file those locations point at nothing, and the beads that were never modified are lost. The free-space table also still describes the old file's layout.

The fix is in ReadBeads: after each GetReader, I mark the bead as not yet written by calling SetBeadInfo(i, 0, 0). I reset _freeTable to a fresh AfamRFreeSpaceTable for the new file. Save then writes every loaded image. This keeps the rule "Length 0 means write" intact and avoids adding a separate write-everything path. The WriteData comment needs updating to match. The test makes three assays, reopens, checks that a value in assay A reads correctly, then saves and reopens again and compares a full dump against the original.